Peeling a part that carries a mark is not covered: the peel-and-trash-can check only drags an unmarked Left_Ventricle. Since marks can now take clicks of their own, a press beside a mark on a part could end up on the mark and not move the part. Peel should still drag a marked part away, with the trash can highlighting while over it, and stick should bring it home.

Today PeelStickExplodeAndImplodeMovePartsAndBack opens the heart, points at Left_Ventricle, presses, and drags in six steps of 100 to the right and 50 down, checking the trash can's private highlightTrashcan field on the way. No mark exists, so nothing sits between the cursor and the part. Clicking a mark where it lies off the parts now probably opens it for editing, so a marked part is where peel is most likely to break. I want the test to place a mark on the ventricle first: click "mark", click the part, then switch to "peel".

The mark ends at the point that was clicked, so the cursor then sits on the mark's tip. I move it 10 pixels to the right of that spot, beside the mark but still on the part, and press there. The test should pin down that this press and the same drag still carry the part off, highlight the can, and leave stick, explode and implode behaving as before. I update the comment above the test to say the peeled part is marked. Whether the peel input path in the product code needs to ignore the mark still needs a look.